In the goods-transfer screen (usChuyenHang), items dated today, the last day of the selected period, are left out of the list. Only items from earlier days show up. Users who add a product today can't mark it for web upload until tomorrow. Every item whose date falls within the period should be listed, including those from the period's final day.

The grid in usChuyenHang lists DM_HangHoa rows by Date1 within a date range. Items a few days old (W1, W2) appear and one from 100 days back (W0) does not, so the lower bound seems to work. The likely fault is the upper bound. It is probably compared as a strict less-than against the end date, or against a date-time whose time part cuts off the day. Either way, a row stamped with Today is excluded. I still need to look at the query or filter in Init_Control to confirm which it is. The fix should make the end of the range inclusive of the whole final day, for example by comparing against the start of the next day, and not by widening the period by a day, which would alter what users see as the range.

For the test, I'm adding a fourth row, W3, with Date1 set to Today and UploadWeb 0, and asserting it appears in the grid with a clear message. The existing checks stay as they are: W0 is excluded, W1 is present, and W2 shows OK as True.